Real and reactive impedance values read from a device snapshot come out wrong once the readings leave the signed 16-bit range, so large impedances look wrapped or truncated. Both values should be read over their full 32-bit signed width, still in hundredths, so the reported numbers match the device.

Today the getters for SnapshotVars.RealImpedance and SnapshotVars.ReactiveImpedance check that the key is in Snapshot. They then decode the first two bytes with BitConverter.ToInt16 and divide by 100. The comment promises that raw 2500 gives 25.0 and raw -300 gives -3.0. That holds only while the value fits in 16 bits. The snapshot field is probably four bytes wide, so any impedance with bits in the high half is silently dropped or sign-flipped. The fix is to decode the field as Int32 in both getters, keeping the scale of 100 and the signed reading, and to update the comment to match.

I keep the scale, sign handling and OP_OK return as they are. One edge case is that ToInt32 throws if the stored array has fewer than four bytes. I still need to confirm that the snapshot always stores these two fields at four bytes, and check that nothing else decodes them as 16-bit. A test should cover a value above the 16-bit limit, a negative value, and the existing 2500 → 25.0 example.